The hero test covering the awakening panel never checks its third tab. Today the test just cancels out of the awakening panel after unlocking a skill. It should also confirm that the third tab switches to the carving panel for the same hero, closes the awakening panel, and lights only that tab. Without this, a broken tab switch would go unnoticed.

Right now, once the unlock-skill popup confirms "Keen Eye" and evolevel is 1 on both the leader and its NetCard, the test closes UnLockNewSkillPanel and clicks HeroAwakePanel/ButtonCancel. That leaves the BtnGroup tab bar on HeroAwakePanel untested. I want to click Btn3 instead and wait until HeroCubePanel shows the leader model's Name in its Info/Name label. That proves the carving panel opened for the same hero and not some default one. After that I take a screen dump following a short wait so the tab states have settled, and I assert three things: HeroAwakePanel is no longer open, Btn1 and Btn2 on HeroCubePanel read "[off]", and Btn3 reads "[on]".

I reuse the existing tabs variable and the Shows/Until helpers so this matches the earlier tab checks in the test. Then I close with HeroCubePanel/ButtonCancel, which probably returns to AttributePanel the same way the awakening cancel did. The next step clicks Skill1 on AttributePanel, so that flow needs to be confirmed when the test runs.